In the contract display settings form, the background task that returns focus to the tree after each quick-search signal never ends. It keeps waiting even after the form is closed, so every opening leaves a blocked task behind. The task should stop when the form closes.

When the form loads, it starts a Task that runs a `while (true)` loop. The loop blocks on `autoEvent.WaitOne()` and then invokes a focus change back onto the UI thread. Nothing ever breaks out of it. Once the form is closed, the task stays parked on the event for as long as the process lives, and repeated openings pile up more of them. If anything signals the event after close, the task also calls Invoke on a disposed form. To stop it, I need a shutdown condition the task can see. I'm adding a volatile flag, set false just before the task starts. The close handler sets it and then calls `autoEvent.Set()` to wake the blocked wait.

The flag alone isn't enough, because the task is sitting inside WaitOne. So after waking I check the flag again and break before touching the form, rather than only checking it at the top of the loop. A test should open and close the form and confirm the task completes. It should also confirm that a quick-search signal while the form is open still moves focus to the tree.